The address field name format check validates the wrong side of each mapping. It tests the fixed AddressLine slot name when it should test the mapped database column name. Mappings whose columns are named like "F3" are judged incorrectly, and the issue message names the wrong field. The check should validate the column name against the format char plus an integer, and report that column name.

Today `AddressFieldNamesOfFormat` walks the mappings. For each one with a non-blank `DatabaseField`, it calls `CheckPrefix(m.AddressField, format)`. The address field names are our own AddressLine slot names, so this only tests whether our slots start with the format char, which tells us nothing useful. The user's mapped column is what must look like "F3" for format 'F'. The method already filters on `DatabaseField` being non-blank, so the column is clearly the intended subject. The prefix check is simply applied to the wrong property.

I'll pass `m.DatabaseField` to `CheckPrefix` and use it in `mapIssue` too, so the message names the offending column. I'll also fix the doc comment, which currently describes the wrong behaviour. Mappings with blank columns stay skipped. Whether `CheckPrefix` trims or requires digits after the char still needs a look. A test should cover column "F3" with 'F' passing, "A3" or "F" failing, and the message naming the column.